In the reply-cleanup code, the local variables that hold marker positions have unclear names. `assistantPos2` is only a numbered copy of `assistantPos`, and `lastUserName` holds an index, not a name. Rename them so the intent is clear, with no change in behaviour.

The cleanup works in stages. When it finds "assistant" it drops everything up to and including that word. When it finds "Assistant:" it cuts past the marker, using the literal 10, which is the length of "Assistant:". When the last "\nUser" sits at a position above 0, it truncates the reply there. The logic is fine. The names are the problem: `assistantPos2` says nothing about how it differs from `assistantPos`, and `lastUserName` suggests a string when it actually holds a LastIndexOf result. I'll rename them to `assistantMarkerPos` and `lastUserPos`.

This is a pure rename. I keep the comparisons `> -1` and `> 0`, the offset 10 and the order of the stages exactly as they are, so edge cases such as "\nUser" at index 0 behave the same. The same cleanup is worth doing for the misspelled `targedURL` and `nubmerDir` elsewhere. An existing or quick test on a sample reply with both markers and a trailing "\nUser" turn should produce identical output before and after.